Two energy problems. First, starting a round never costs energy: the game announces that one energy is invested, but the energy bar stays the same. Second, after the app is reopened, the next slot's recovery countdown is wrong. It restarts from the leftover time the player was away instead of from the time still remaining. Both matter because energy is meant to limit and pace play.

EnergyController subscribes only to FacebookController.OnFacebookLoginCompleted in OnEnable and OnDisable. So when GameController raises OnInvestOneEnergy at the start of a round, nothing removes a slot. I want to hook RemoveEnergy to that event in OnEnable and unhook it in OnDisable, alongside the Facebook handler. That way a disabled controller doesn't react, and a re-enabled one isn't subscribed twice. RemoveEnergy probably needs to match the event's delegate signature, so I need to check that it takes no arguments.

In GetNewRecoverEnergyDurationAfterLoadInSeconds, the new timer's duration is currently the time away minus the whole slots already recovered. That leftover is time already spent toward the next slot, so the duration should be the slot duration minus that leftover. Example: a player gone 1.2 slots now waits 0.8 of a slot, not 0.2. The existing clamp to 0..RecoverEnergySlotDurationInSeconds stays. It covers a negative time away, where the result would go past a full slot, and the case where the leftover exceeds a slot because recovered slots were capped. A test should fix both behaviours: one energy is used per invested round, and after a reload of away time t, the next slot finishes after duration minus (t mod duration).